Each time the initiative skill window refreshes, it loads a fresh set of skill tiles and adds them to the grid, even when tiles already exist. Reopening or refreshing the window piles up duplicate tiles and leaks pooled objects. Existing tiles should be reused so the list shows exactly one tile per skill.

Right now the loop over `skillItemList` calls `ResourceMgr.LoadObject` for every entry, attaches the result under `Trans[grid]`, initializes it, and appends it to `OBJList`. The list is never checked, so if this code runs again with `OBJList` still full, a second set of tiles is created and attached. The grid then lays out both sets after `Reposition`. I'll use the entry at index `i` when `OBJList` already has one, and only load a new tile past the end of the list. New tiles are appended, reused ones are not. Every tile still gets reattached, gets its `UIDragScrollView` bound to the scroll view, and gets `InitItem` with the current data, so refreshed data shows correctly.

I prefer this to destroying and reloading all tiles on each refresh, because it avoids churn in the UI pool. One edge case is left open. If the table ever gets shorter, extra tiles beyond `skillItemList.Count` stay visible. That probably needs a look, for example hiding or releasing them. A test should open the window twice and check that the grid's child count equals the number of skills.